The public method on PetMobManager that dismisses the current pet is misspelled as "DestoryPet", and the comment in ShowPet repeats the typo. It should be spelled DestroyPet everywhere, so callers and readers find it under the expected name and the typo stops spreading.

PetMobManager exposes DestoryPet, which tears down m_PetObject when one exists and, according to the comment in ShowPet, resets m_CurrentPetId to 0 so the same pet can be shown again. That comment also uses the misspelled name. Behaviour is fine; only the name is wrong. I could keep the old name as an obsolete forwarding wrapper, but since this is a public method on a singleton manager, I'd rather rename it outright and fix every caller in the same pass. That keeps one spelling in the codebase, and the compiler will catch any caller I miss.

The method body and ShowPet's early-return on a matching id stay the same. Callers to update include UIPetListManager, which calls it both when switching pets (before ShowPet) and when dismissing, and FieldPetTests. Other references may exist, so I still need to search the project, including any reflection or string-based lookups the compiler won't catch. The existing tests already cover the behaviour that matters: dismissing during a model load, removing the pet object, and CurrentPetId returning to 0. They only need the new name.